LightenDarkenImage has three problems. The DarkDarkGray and LightLightGray styles build their gray matrices from the plain dark-dark and light-light coefficients, not from the gray ones, so they come out at the wrong brightness. UseImage and None return the source unchanged, but only after the method has checked the destination, possibly cloned the source and prepared drawing objects that are then thrown away. The graphics and attribute objects used for drawing are never released. I want correct gray output, no wasted work for the pass-through styles, and no leaked GDI resources when this runs repeatedly.

Right now LightenDarkenImage first checks the destination. If dstImage is null or its size differs from srcImage, it is replaced with a clone of the source. Only then does the method reach the switch on drawStyle. For UseImage and None, the switch returns srcImage right away. That means a call with one of these styles can still clone a whole bitmap that nobody uses. The drawing setup before the switch probably runs for these styles too, since toReDraw and imgAttributes are used after it; I need to confirm where they are created. Those objects are dropped without being released.

The gray styles have a separate bug. DarkDarkGray fills all nine colour cells of the matrix with _darkDarkValue, and LightLightGray fills them with _lightLightValue. Those fields belong to the non-gray variants. The class has its own _darkDarkGrayValue and _lightLightGrayValue for these styles, and they go unused here. The existing comment says the default is 0.25, so (100,50,50) gives 50. That fits the plain light-light factor, not a gray one. The gray default is 0.7, so the same pixel gives 0.7 × 200 = 140. I will switch both cases to the gray fields and update the comment to those numbers.

For the pass-through styles, I will check UseImage and None at the very top of the method and return srcImage before anything else runs. I could keep them inside the switch and move the clone below it, but then every other style would need the clone to happen first, and the control flow would get more tangled. An early guard says the contract plainly: these styles hand back the source object itself, draw nothing and allocate nothing. Once that guard exists, the old case labels have nothing left to do, so I will remove them. The switch then only handles styles that actually change the matrix.

On cleanup, I will dispose toReDraw and imgAttributes after DrawImage and before returning dstImage. Both wrap native resources, and this method is likely called often for button states, so leaking them adds up. I am not using a using block because that would restructure the whole body. Two explicit Dispose calls just before the single return that follows drawing do the job. If DrawImage throws, the objects still leak, as they do today. That is acceptable for this change but worth noting.

On edge cases, a caller passing UseImage or None with a null srcImage now gets null back instead of failing on srcImage.Width. Callers that used to receive a clone in dstImage for these styles never did, because the return came before any use of it. So nothing observable changes for them except less allocation. I also need to look at whether any caller disposes the returned image on the assumption that it is a copy. For these two styles it has always been the source.

Tests should pin down several things. UseImage and None return the very same instance as srcImage, even when dstImage is null or a different size. LightLightGray turns a (100,50,50) pixel into about 140 in every channel with default settings. DarkDarkGray uses the dark-dark gray coefficient rather than the plain one. Calling the method many times in a loop should not grow the GDI handle count.